Each form that applies the translation font casts Localizer.Instance.FontSize to float, and the Settings dialog passes the literal "Settings" through a file-name helper before translating it. Both add noise without changing anything. The setup should read plainly, with the same behaviour.

The settings form builds its Font from Localizer.Instance.FontStyle and a (float)-cast FontSize. The upload-destination form and SendToGoogleDocsForm do the same. The casts suggest FontSize may not be a float, but probably it already yields one. If so, the conversions are redundant and can go in all three places together, so the forms stay consistent. Before dropping them I need to confirm FontSize's type: if it were a double or decimal, removing the cast would not compile. The title line calls System.IO.Path.GetFileName("Settings"). For a bare name with no directory separators that returns the same string, so passing "Settings" straight to Loc gives the same lookup key.

These are pure cleanups. The font, scaling and window title should not change. A test, or a quick check with a non-English translation loaded, should confirm that the Settings title is still translated and each form keeps the translation's font size.